This file of the MainPRG partial class has become a dumping ground. Next to the menu background and list drawing, it holds the whole per-frame Draw override, the trophy pop-up, the trial promo banner, an entity-counting helper, the menu selection counters and the digit-width tables for the large and medium number fonts. That makes related code hard to find and the file hard to review. Each of these members should live beside the code it belongs with, and the game must draw and behave exactly as it does today.

Right now this file holds several jobs that have nothing to do with drawing the menu. Draw clears the screen and picks between DrawScreen for gameplay phases and a three-layer menu pass. The first layer is the logo, intro or menu background. The second is the content for the current MenuPhase. The third is the tips and the white exit fade. Draw then opens one more sprite batch for DrawTrophy, the info text and the pause overlay. DrawTrophy works out its own fade alpha and draws a framed box with a badge, title and message. DrawMenuTrialPromo cycles through four banners with two scrolling text lines. GetEntityCount walks the entity array and counts used slots whose type matches a mask. Above all of these sit DrawNumLarge_coord, DrawNumMedium_coord, menu_item_selected and menu_n_item.

None of this is broken. The problem is where things are. MainPRG is a partial class, so any of these members can sit in any of its files without a change in meaning. I'm grouping by concern. The top-level Draw, DrawTrophy and the trial promo go after DrawDescMultiLine, since they lean on it and on the other text helpers. GetEntityCount goes with the entity-lookup code, next to GetUniqueEntityIdFromIndex. The two menu counters go beside the menu_item array they index into. The digit coordinate tables go right above DrawNumLarge_SingleDigit, the number-drawing code they belong to.

I considered splitting Draw up or folding the trophy and promo drawing into the menu-phase branches while moving them. I'm not doing that. A pure relocation is easy to check: every body should match character for character, and that is what I want a reviewer to confirm. For the same reason I'm not changing logic that looks odd. In DrawTrophy, the test of n against DrawTrophy_counter can never be true. In the line-of-text helper, the do/while loop's result is overwritten on the next line. Both deserve their own look later, in a change that touches logic on purpose. The same goes for the mapping of menu phases to draw calls: SHOW_CREDITS calls DrawMenuOptions, ABOUT_MOBILE calls DrawMenuShowCredits and MEDIA_VERIFIED calls DrawMenuDeleteSaveConfirm. These names look mismatched, but I'm keeping the mapping exactly as it is.

The risks are mechanical. Every member must end up defined exactly once. A Draw override left in two places, or a field declared twice, won't compile, and one missed member other than the Draw override would also break the build. For the static fields, the relative order of initializers across partial files isn't something I should lean on. The two tables are independent constant arrays and the counters start at 0, so nothing here reads another field during initialization. Access modifiers must not change: DrawNumLarge_coord and DrawNumMedium_coord stay public static readonly, and the counters stay static.

Nearby, I'm also giving defaults to a few trailing parameters: the color and flag on Cx.DrawSprite and DrawSpriteCropped, the angle on DrawSpriteCropped, extra_spacing on TextWidth, and angle on DrawTextWithBlackBorder. Existing calls that pass every argument still resolve to the same overloads and behave the same. This only shortens future call sites. I still need to check that no other overload becomes ambiguous.

To verify, I'll build first. A clean compile with no duplicate-member errors is the main test of a move like this. After that, a quick run should show the same frames. I'll step through the logo and intro, each menu phase including the trial promo rotation, and a trophy unlock with its pop-up fading in and out. I'll also check that the info text and pause overlays still draw on top in both menu and gameplay, and that large and medium numbers keep their spacing.